The bar-code application queries filter by date range. They build the range from the two date pickers, and the dates go into the SQL text in whatever form the current Windows culture uses to print a DateTime. On machines with a different regional setting, the server may read day and month the wrong way round or fail to parse the date. The range then comes back wrong or the query errors. Both tabs of this screen should give the same results whatever the client's culture settings are.

Both tabs of this view build a filter fragment that begins with " and". It wraps Code_ApplyBarCode.DoBillDate and the two picker values in dbo.FormatDate so that whole days are compared. The picker values go through a plain string.Format with '{0}' and '{1}'. That calls DateTime.ToString under the current culture, which can give "03/04/2024 10:15:00", "04.03.2024 10:15:00" and so on. SQL Server then has to guess how to read that literal, and the guess depends on its own language and dateformat settings. That is the cause of the culture dependence.

I'll pass CultureInfo.InvariantCulture to string.Format and give both dates the yyyyMMdd format specifier. SQL Server reads an unseparated yyyyMMdd string the same way whatever its language settings are. Because dbo.FormatDate already trims to the day, dropping the time part changes nothing about which rows match. The end day is still included in full. I could have moved to a parameterised query, but these managers take a raw where-string. Changing them is a larger change, and the other date-filtered views probably build their filters the same way and need the same fix. On the second tab, {2} is UserInfo.InCompanyID. Invariant formatting of that number should be harmless, though I should confirm its type.

A test should set the thread culture to something like de-DE or en-GB and then run both tab searches. It should check that the generated fragment holds the dates as eight-digit yyyyMMdd strings. It should also check that a range whose start day is 12 or less returns the same rows as it does under en-US.